Setting the MQTT keep-alive to 0 should turn keep-alive pings off and leave the link up, but pings still start. Also, after a reconnect, late bytes from the old socket can reach the new link's receive buffer and garble its packet parsing.

When CONNACK arrives, the handler always builds a pingTimer with a period of Math.Max(keepAlive, 10) / 2.0. So a keepAlive of 0 still pings every 5 s. The comment there says "never under 10 s", which is wrong: the floor is 5 s. I'll create the timer only when keepAlive > 0 and set pingTimer to null otherwise. The earlier pingTimer?.Dispose() still clears any old timer. I'll also fix the comment. The test sets keepAlive to 0, completes the handshake, waits past the 5 s mark and asserts isReady. That pins down that the link is not dropped, probably by the ping/pong path.

The second problem is in the receive path. Each socket's data handler writes into the shared buffer no matter whether that socket is still the current client. After Link replaces the socket, stray bytes from the old one can mix into the new stream. Before touching buffer, I'll check ReferenceEquals(client, ws) under syncRoot and return early if they differ. Checking first keeps stale bytes out of the buffer entirely, which is better than filtering parsed packets afterwards.